The drone popup script calls `.ToString()` on elements of a `string[]` before handing them to `Showtext`. Indexing a string array already gives a string, so the call adds nothing. It is a redundant conversion that clutters the code and gets flagged by analyzers. This is part of a broader cleanup that removes needless casts and conversions across the gameplay scripts. The popup text must behave exactly as it does now.

In each popup branch, the script builds a local `lines` array of string literals and picks one with `Random.Range(0, lines.Length)`. It calls `.ToString()` on the chosen element and passes the result to `Showtext` with a start delay of `0f` and a per-character delay of `0.05f`. `lines[i]` is already a `string`, so `ToString()` on it just returns the same instance. The call is noise and gives the impression that a conversion is needed. Since each array is built from literals, none of its elements can be null, and removing the call changes no behaviour in these branches.

The fix is to pass the indexed element straight to `Showtext` in every branch that does this. I'll keep the random selection and the timing arguments exactly as they are. Changing array types or restructuring the branches would go beyond a pure cleanup. The other scripts in this pass get the same kind of treatment: the `as Rigidbody`, `(Rigidbody)` and `(GameObject)` casts on `Instantiate` go away, assuming those prefab fields are typed as `Rigidbody` or `GameObject` so the generic overload already returns that type. That assumption still needs a look at the field declarations. There's not much to test here beyond checking that the script compiles and that each trigger still types out one of its listed lines at the same speed.